The codebase is full of redundant casts, such as a float cast on a value that is already promoted to float, or a cast on integer literals where a float literal would do. They add noise to arithmetic that is already hard to read. The wanted outcome is cleaner expressions that keep exactly the same numeric results.

In this file the ammo bar width is computed twice, once when a bullet is fired and once when ammo refills. Each time, spAmmo.FrameWidth is set from iAmmo over iAmmoMax, scaled by 27, plus 20, with both operands cast to float. Once iAmmo is cast to float, C# promotes iAmmoMax to float for the division anyway, so the second cast is noise. Dropping it keeps the division in floating point, so the fraction does not collapse to zero. The outer int cast stays, because FrameWidth takes an int and the truncation is the behaviour we want.

The edge I care about is removing the wrong cast. If I removed both casts instead, the division would become integer division and the bar would jump between its ends. I keep the left-hand cast and change both places the same way so they stay consistent. The same cleanup runs through other files, such as turning (float)(15) into 15f. A simple check is that the bar width for a few ammo values, including 0 and iAmmoMax, is the same before and after.